The Unix time helpers give wrong answers in two cases. A DateTime of Local kind is counted from local midnight of 1970 instead of UTC, so the result is off by the machine's time-zone offset. ToUnixMilliseconds rounds to whole seconds before scaling, so 1500 ms past the epoch comes back as 2000. Both should give true epoch values, with milliseconds kept exact.

Right now ToUnixTimestamp builds the 1970 epoch with the input's Kind and subtracts without any time-zone conversion. A Local value is therefore measured from local midnight, which is wrong for any zone off UTC. I'll convert Local inputs with ToUniversalTime first. Utc and Unspecified values keep today's behaviour and are still counted in their own Kind. I'm leaving the second-level rounding alone: Convert.ToInt64 still rounds halves to even, so 2.5 s gives 2.

ToUnixMilliseconds multiplies the rounded seconds by 1000, which throws away the fraction. The obvious fix of calling ToUnixTimestamp and scaling can't keep precision, so I'll compute the difference again and take TotalMilliseconds directly. That means repeating the Local-to-UTC step in this method too. Sub-millisecond ticks still round, halves to even. The comment on each method needs updating to match.

Tests should check three things. First, 1500 ms past the epoch gives 1500 in Utc. Second, a Local value gives the same result as its UTC equivalent in both methods. Third, an Unspecified value is left unconverted.